The local variable that holds the deferred state from "turn.newstate" in the turn-handling routine is spelled `nexState`, which reads like a typo and makes the deferred-state logic harder to follow. It should be renamed to a clear, correctly spelled name, with no change in behaviour.

In this turn-handling routine, a flag `newState` and a value `nexState` capture "turn.newstate" from the user data during the first pass over `data`. The value is applied to `m.m_state` only after the echo pass, so that `turnMakeEcho` still runs under the old state. The misspelled `nexState` sits right next to `newState`, which makes the two easy to confuse when reading the deferral logic. I'll rename it to `nextState`, which says what it holds: the state to switch to next.

This is a pure rename of a local variable. It appears in three places: the declaration, the assignment from `attrInt("turn.newstate")`, and the final conditional assignment to `m.m_state`. All three have to change together, and nothing outside the method is affected. The declaration keeps its column alignment with the neighbouring declarations. No behaviour changes, so existing tests that cover the deferred state application should keep passing without any edits.